The admin surface code-behind is hard to read and easy to break. The tab-field query uses a bare type id of 1, with only a comment to say what it means, so it silently goes wrong if the field type numbering ever changes. Several local variables have names that do not match the controls they hold (a placeholder called pnlPreview, a label called l, a dropdown called ddlvalue). Strings are converted to strings again in several places. Please tidy this code without changing any behaviour: same queries, same saved values, same display text.

Today the tab-filter setup in the session branch sets fieldTypeId to the literal 1 and relies on a comment saying that type id 1 marks tab fields. That id is then joined into the criteria string for the oSurfaceField table query, alongside surface.recId. The file already uses the pNums.FieldType enum in the grid's item handler, where it switches on SurfaceLink and MediSwitchMsv. So the number 1 is a copy of an enum value that could drift from it. I want the query to take its value from pNums.FieldType.Tab. I am assuming Tab's value is 1, based on the existing comment. I still need to open the enum and confirm that before trusting the change, because a different value would quietly change which fields fill the tabs dropdown.

To get the integer I plan to call GetHashCode on the enum value. For an int-backed enum this returns the underlying value. A plain (int) cast would be the more obvious choice, and the module lookup in BuildControl already casts pNums.Module.Surface to int. Whichever I pick, the value that goes into the criteria string has to stay the same number, so I will check that FieldType is int-backed. In the same spirit I can drop the extra parentheses around pNums.Module.Surface inside that (int) cast in BuildControl. That is purely about syntax.

The renames are about matching names to control IDs so readers stop guessing. In the item-bound handler the label found as "lblFieldType" is held in a variable named l. In the preview code the PlaceHolder found as "plcPreview" is held in pnlPreview, which wrongly suggests a Panel. In the dropdown's selection-changed handler the sender is called ddlvalue even though it is the filter-field dropdown. In the linked-surface rebinding loop, the oSurfaceLink loop variable is named fieldData, which reads like an oSurfaceField. I will rename these to lblFieldType, plcPreview, ddlFilterField and link. Each is a local or loop variable. In the handler, ddlFilterField shadows no field in that method's scope. The row-binding loop already has its own local ddlFilterField, but it is a different method, so the names cannot collide. I need to rename every use, including the Parent.Parent cast to GridViewRow and the filterValue.Split call.

ListItem.Value and Label.Text are already strings, so calling ToString on them does nothing. It appears when comparing against link.linkedSurfaceId, when building the "surfaceId,linkedSurfaceId" criteria, in Convert.ToInt32, in the lblId.Text lookup, and when building the quoted filterValue list. Removing the calls leaves the values unchanged. The one thing that could differ is a null: ToString on null throws, and concatenation would instead treat it as empty. I expect that ListItem.Value does not return null even when unset, but I will check this for the controls involved.

I am deliberately leaving the fragile parts alone. The int.Parse that sends bad input to the error page stays. So does the Parent.Parent cast that assumes a fixed template layout, and the comma/quote splitting of filterValue. Changing any of these would alter behaviour, and this task asks for none. No other file should need changes, since everything touched is local to these methods.

For verification I want a check that the tab-filter query still returns the same oSurfaceField rows for a surface as before. In practice that means confirming pNums.FieldType.Tab turns into the same criteria value the literal used to give. Beyond that, saving linked surfaces and linked filters should produce the same oSurfaceLink records and filterValue strings. The preview should still load the generated control into plcPreview.